The change-detection result type is spelled differently depending on where you look. This refresh-cache code uses one set of names for create, update and delete, the pay-sequence refresh uses another, and the attachment-file cache uses a third. The same outcome therefore has several names, so the summaries, sync operations and delete detection are hard to read side by side and easy to get wrong. Every consumer should use one consistent set of outcome names, with no change in how records are counted, buffered or sent.

This file reads `ChangeDetectionResultType` in five places. Two switches go over successful and errored records and call the matching `AddCreated…`, `AddUpdated…` or `AddDeleted…` method on `appnetworkSummary`. Another switch bumps `diffyCacheSummary` and buffers created and updated records, but only counts unchanged ones. A mapping turns created and updated results into an "upsert" `SyncOperation` carrying the object, turns deletes into a "delete" carrying the unique value, and returns null for anything else. Finally, delete detection takes the cached key ids `Except` the incoming `KeyID`s and builds a delete result for each with the unique value `keyid/{o}`.

The trouble is that the enum's vocabulary has drifted. Here it is `Create`, `Update` and `Delete`. The pay-sequence refresh uses `NewObjectDetected`, `ChangeDetected`, `OldObject` and `DeleteFromState`. The attachment-file cache mixes `Inserted` with `Updated`. I'm settling on the past-tense set everywhere: `Created`, `Updated`, `Deleted`, and the existing `Unchanged`. That reads as a description of what the detector found, and it already matches `Unchanged` and the `Updated` that the attachment code uses.

I could instead keep the old names as aliases with the same underlying values. That would avoid touching callers, but it keeps the confusion alive. It is probably also awkward in switches, because two labels with the same constant value can't both appear. A clean rename, where the compiler flags every stale reference, is the more honest route.

The real risk is behavioural rather than at compile time. The summary switches have no default branch, and the sync mapping falls through to null. If any producer still emits a value I have mapped to the wrong name, records would silently stop being counted or synced instead of failing. So every place that creates a `ChangeDetectionResult` needs the same treatment. That includes the delete builders here and in the table-data and pay-sequence refreshes, and probably the change detector itself, which still needs a look. The `Unchanged` branch and the `keyid/` and `natural/` unique-value formats stay exactly as they are. Whether any persisted state or logs store these values by name is also worth checking, since an integer-backed rename is harmless but a string-serialised one is not.

Tests should pin down several things. Each result type increments exactly the right success or failure counter. Created and Updated produce an "upsert" carrying the object with no unique value. Deleted produces a "delete" carrying the unique value. Unchanged produces null and is only counted, never buffered. For delete detection, cached ids {1,2,3} against incoming {1,3} should yield a single Deleted result with unique value `keyid/2` and a null object.